The drawing code for the float (boia) is hard to read because its local names don't match what they draw. The inner disc is called "ecra" (screen), the ellipse path is "mais" (more), and the yellow glow brush is "sombra" (shadow), even though the comment above it calls it a glow. The float body in the second block is "tela". I want each name to say what it draws, so the next person can follow the painting steps without having to decode them. The rendered output must stay pixel-for-pixel identical.

The painting routine has two parts. The first fills the ring, then insets the opening `vao` by `Math.Max(2, d / 22)` to get an inner rectangle and fills it with `Tema.Caixa`. It then builds a `GraphicsPath` ellipse over that same rectangle and fills it with a `PathGradientBrush`. That brush has a yellow centre, alpha 30 when `estado == EstadoBoia.Parada` and 70 otherwise, and it fades to transparent yellow at the edge. The second part sizes the float body `td` from `d` (0.42 with `Anel`, 0.70 without), positions it using `incl`, paints it white with a red upper half, and draws the line rising 38% of `td` above it.

Nothing here behaves wrongly. The trouble is the vocabulary. "ecra" and "tela" both mean screen or canvas, but they hold the inner disc and the float body. "mais" says nothing about the path it holds. "sombra" says shadow, but the brush is a glow; the comment right above it even says "Brilho amarelo interior". A reader has to rebuild the intent from the geometry, and that is how someone later "fixes" the shadow into something darker.

So I will rename the locals to what they are. The inner rectangle becomes `disco`, which matches the existing comment about the inner disc. The path becomes `contorno`, its outline. The gradient brush becomes `brilho`, matching the comment. The float rectangle becomes `corpo`, the body. I am keeping the names in Portuguese to match the rest of the file (`vao`, `aro`, `luz`, `linha`) rather than mixing languages. I considered pulling the disc and glow into a helper method, but that changes structure for a readability problem that renaming already solves.

All four are block-local variables, so no other file or member is affected. I still need to check that none of the new names already exists in the enclosing method or class scope, where C# would reject the clash or, for a field, hide it quietly. `brilho` and `corpo` are the most likely to be used elsewhere in the painting code. Every use must be renamed consistently, including the `FillPie` arguments and both `DrawLine` Y coordinates, and `cx`. The constants, alpha values, angles and inset formula must stay exactly as they are.

The right check is a rendering comparison. Paint the control for both `Anel` values and for `EstadoBoia.Parada` and a non-parada state, at a small `d` where the 2 px minimum inset applies and at a larger one. Confirm the bitmaps match what the code produced before the rename. A clean build confirms no name collided with another local.